In the section-creation code of the artwork producer engine, the value read from the artwork's ARTWORKNAME element is held in a variable called Catreference, with a temporary copy named tempCatreference. The name hides what the value is and makes the code harder to follow. The variables should be named after the artwork name they hold. Behaviour must stay exactly the same.

The method pulls the text between <ARTWORKNAME> and </ARTWORKNAME> out of ArtworkXML and stores it in Catreference. It copies that into tempCatreference and passes the copy by ref to ConvertToAlphaNumericString, which returns tempAns. If tempAns is null or empty, the section is created as tempCatreference plus "_" plus artworkID. Otherwise the untouched Catreference is used with the same suffix. Nothing in this method suggests a catalogue reference; the value is the artwork name. The same confusion shows up nearby, where IVPLexiconID actually holds a FORMATID and is being renamed to FormatID. So I rename these two locals to artworkName and tempArtworkName.

This is a rename only. The ref copy, the order of the calls, the tempAns check and both CreateSection arguments keep their current logic and suffix. I keep the separate temporary so the converted value stays apart from the original. I have to update every use within the method, including both CreateSection branches. Because the variables are local, no caller is affected, though I should still search the method for any later use of the old names. A test should confirm that section names for artwork names with and without non-alphanumeric characters match what the code produced before.